When a device is matched to a known product row, the model key the module reports is thrown away and the row's model name is used instead. The reported model key should be kept whenever the module gives one. The row's name should be used only when the module reports none, so the device model reflects what the hardware actually says it is.

Right now `DeviceModel.Create` finds the row by product id, or else by the model key. It throws NotSupportedException for an unknown product. It then builds the model from the row's ProductId, ModelName, DeviceType and Series. Only the vehicle type already takes the module's value: it uses the reported `vehicleType` when it has a value other than `VehicleTypes.None`. So when the row is found by product id, a differing `modelName` from the device info is lost. That is probably a more specific key for a product id that several models share.

I'll follow the same override pattern for the name. I'll use `modelName` unless `string.IsNullOrEmpty` is true, and fall back to `row.ModelName` otherwise. I'll also update the doc comment to say the reported model key replaces the row's, alongside the kind of model. Whitespace-only names still count as reported. Tests should pin down three cases. A reported key that differs from the row's wins. A null or empty key keeps the row's name. An unknown product still throws.